The shared BusinessObject base class now uses one naming scheme for its overridable record operations: Edit, Edit(Guid), Create(Guid), Save, Delete(Guid, bool), ShowEditForm, Initialize and Validate. The agenda XML object still overrides the old names, so it no longer lines up with its base class and the project does not build. It needs to match the new names while behaving exactly as before: XML data handling, the copy flow, reload-before-write and the edit dialog must all stay unchanged. The other agenda objects are being brought onto the same vocabulary.

Today AgendaXmlObject overrides EditRecord, EditRecordById, CreateCopyById, CreateNew, SaveRecordById, ShowEditDialog, InitializeXmlData and PrepareData. Each override calls the base member first, and all but InitializeXmlData return false if that call fails. The constructor stores xmlData in XMLData and then calls InitializeXmlData(false). That method fills in the encrypted default only when XMLData is null or empty. The copy path loads the record, sets IsNew to true, calls InitializeXmlData(true) and then opens the dialog. The id-based edit and write paths reload the record and report ErrorMessage if loading fails.

The base class has renamed its virtual members, so every one of these overrides now points at something that no longer exists, and the override keyword makes that a compile error. The sibling objects show the same kind of rename. Each class had its own names for the same slots, for example Validate, CanDelete or SetEditable, and all of them now map onto the common set. Going by those siblings, the slot this file called CreateNew is probably Save, and SaveRecordById is probably Delete(Guid, bool). I will confirm that mapping against the base signatures rather than guess it from the old names.

I will rename in place rather than add forwarding wrappers that keep the old names. Wrappers would have nothing to override, and they would keep a second vocabulary alive that the rest of the hierarchy is dropping. Edit() and Edit(Guid) become overloads, as do the base Edit() and Edit(Guid). Resolution is by signature, so each override still pairs with exactly one base member.

All internal calls have to follow the rename, or a call could land on a stale name or the wrong overload:
- The constructor's call becomes Initialize(false).
- The copy path's call becomes Initialize(true), still after LoadRecord and after IsNew is set.
- Every ShowEditDialog call, including the one in the inner-object method, becomes ShowEditForm.
- Each base.X call must target the renamed base member so the chaining stays intact.

LoadRecord keeps its name. The doc comments that mention InitializeXmlData need to follow. One thing I am not changing but should flag: the bodies now sitting under Save and Delete(Guid, bool) still do what they did before. Save runs InitializeNewObject, and Delete reloads by id, while its comment talks about saving. Whether these bodies belong under those names needs a separate look. This change keeps behavior exactly as it is.

Beyond this file, any caller that invoked EditRecord, CreateCopyById and the others through a BusinessObject reference will probably need updating. So will the remaining BusinessObject subclasses I have not touched yet. I still need to search for those usages, including any reflection or string-based dispatch, which the compiler would not catch.

Tests should pin down that nothing changed in behavior:
- Construction with non-empty xmlData keeps it as given, and construction with null or empty xmlData gets the default.
- A copy made through Create(Guid) is marked new before the dialog opens and keeps the loaded XML unless that XML was empty.
- Edit(Guid) and the (Guid, bool) path return false, without opening the dialog, when LoadRecord fails.
- ShowEditForm returns true only for an OK dialog result.
- A false result from any base member other than Initialize short-circuits its override.